BadgeUpdateManagerForUser cannot wrap a native object today. The class is tagged as wrapping `_inner`, and its comments rely on that reference, but it has no such state and no way for marshaling to build an instance from a native reference. It also has no inequality operator to pair with equality. This projected Windows.UI.Notifications type should be constructible by the runtime, compare consistently, and match its sibling classes.

Right now BadgeUpdateManagerForUser carries ObjectReferenceWrapper(nameof(_inner)), and the doc comment on its pointer lookup describes falling back to the IWinRTObject native object when _inner is null. Nothing in the class declares _inner, though. There is also no constructor for marshaling and the public constructors to chain into. I'll give it a nullable _inner field and an internal constructor taking an IObjectReference. That constructor uses As with the IID of IBadgeUpdateManagerForUser's helper type, so _inner always holds the default-interface pointer. Equality and hashing read that pointer, so two wrappers over one native manager should compare equal. As probably throws if the object lacks that interface, which I think is acceptable for a projected type.

The default interface goes behind a Lazy so it is only built when a member first needs it. I still need to confirm that the factory method BadgeUpdateManagerForUser_Windows_UI_Notifications_IBadgeUpdateManagerForUser exists, and whether a _default accessor is present. The Toast classes declare one explicitly. Inequality is defined as the negation of ==, so its null handling can't drift from equality. Since the class is sealed, IsOverridableInterface returns false; the query-interface path probably calls it. BadgeUpdater and NotificationVisual get the same shape. Tests should check that two wrappers over one object are equal, that != always returns the opposite of ==, including for nulls, and that the default interface is created lazily.